Cells in the constraints manager need the theme's text, error and warning brushes and its disabled-text colour. Today the static brush helper offers only the constraint-set foreground, which is cached, so each cell would look up theme resources by hand and could show stale colours after a theme switch.

The helper class in Melnotro.ConstraintsManager.UI.Utils exposes a single brush, ConstraintSetForeground. It is built once by GetBrushForeground and cached in a static field, so a later theme change does not reach it, and its comment says so. The cell code needs more than that foreground: the normal text brush, error and warning brushes, and a colour for disabled text, each under a known key in the theme's resources.

I want these looked up through ResourceHelper from Melnotro.Controls.Wpf.Helpers, with nameof of each property as the key so the property name and the theme key stay the same. GetSolidBrushByKey covers the brushes and GetResourceByKey<Color> covers the colour. I am not copying the cached pattern, because then these would freeze on the first theme too. Reading the resources on every access costs a lookup each time, and that seems fine for cells. The key names must match the theme's keys exactly. What a missing key returns depends on ResourceHelper, and I still need to check that. A test should resolve each key against a loaded theme.